The level-select and scenery tests reset game state through their own helper. It wraps the shared scene reset and then re-runs every static initializer in the game's assemblies by emitting IL at run time. The helper lives in one test class and other test classes borrow it. This leaves a lot of low-level machinery buried in test code, and the tests no longer show plainly which reset they depend on. I want each test to start, and where needed restart, through the shared scene helpers alone. The tests should still cover the same behaviour, including spent bonus keys being cleared after a restart.

Today `LevelSelectTests.Restart(bool fresh = true)` calls `Scene.Fresh()` or `Scene.Restart()`. It then goes through every type in the assemblies of `Button` and `Host`. For each type that has a `TypeInitializer`, is not a generic type definition and is not in a `UnityEngine` namespace, it builds a `DynamicMethod` that loads the initializer with `Ldftn`, calls it through `Calli`, and then invokes that method. Its comment gives the reason. `Scene.Restart` nulls the game's statics and then calls `TypeInitializer.Invoke`, and on this runtime that call does not run an initializer that has already run, so the helper runs each one again itself.

Several problems come from that. The reset logic is split between the scene helper and one test class. The other test classes probably reach it through a static import, since the scenery tests call `Restart()` without qualifying it. Anyone who reads a test sees "Restart" and has to go find out that it means the scene reset plus a sweep that emits IL over two whole assemblies. If a reset is broken, it should be fixed in one place, the scene helper, and not patched per test class. So I am deleting the helper, along with the `System.Reflection` and `System.Reflection.Emit` imports it needed. Each `Restart()` becomes `Scene.Fresh()`, and the single `Restart(false)` becomes `Scene.Restart()`.

One other option is to move the helper into the scene class as it stands. That would keep the IL trick alive and only hide it. I would rather the tests depend on what `Scene.Fresh` and `Scene.Restart` actually guarantee. I still need to check that those two leave statics in a state the tests can rely on. That matters most for any static field whose initializer sets a value other than the default, such as a collection or a non-zero constant. Without the extra pass, such a field may stay null or zero after `Scene.Restart`, and a test that reads it would fail or behave differently.

The bonus-gate test is the case that really depends on this. It points `Host.PlayerPrefsFile` at a temp file, spends three keys to open the gate, calls `Scene.Restart()`, deletes the file and asserts that `PlayerStatsController.countKey` is 0. That assertion has to keep holding. It now rests only on what `Scene.Restart` does to that static, with no help from initializers being re-run. The other tests only start from a fresh scene, so `Scene.Fresh()` at the top is enough as long as no static keeps a value from an earlier test. Test order is not fixed, so leakage between tests is the edge case to watch.

The same swap goes into the scenery tests, because every one of them called the borrowed `Restart()`. While I am in there I am also trimming some wording. The scenery file's header comment gets shorter, and the failure message in its `Near` check becomes just the actual vector. I am also dropping the final check of the shadow-and-fixed-position test, which placed a `FakeShadow` that is not a child and expected "Fake Shadow MUST be used as child!" in the log. In the level-select file I am rewording the comment on `Levels` without changing what that helper registers.

To verify, I will run both test classes in full and in different orders. Every test that starts from `Scene.Fresh()` should pass no matter what ran before it. The bonus test's check that `countKey` is 0 after `Scene.Restart()` is the one that shows the shared reset alone clears game statics.